When a passenger is dropped off, the fare counter runs but the coin sound never plays. Nothing in the reward script turns the sound on, so it relies on other code. Every fare should play the coin sound exactly once, so the player hears a payout each time.

In reward, soundOn is declared without a value, so it starts false. The counting branch only calls coinSound.Play() when soundOn is true. That branch adds 2 to DollarsCount on each pass and shows dollarsImage. The existing comment admits that nothing in the class ever sets soundOn true, so the sound is silent unless some other script sets it. I read the guard as a once-per-count latch, and after playing it probably clears soundOn.

The fix is to start soundOn as true and set it true again in the branch that ends a count, where Moneyincrement goes false and PreviousMoney takes DollarsCount. Playing the sound on every tick would repeat the coin many times per fare, so I keep the latch and only re-arm it when a count ends. For a count to start at all, TaxiMovements needs to set reward.Moneyincrement to true when the bus parks, so that changes too. A test should drive a drop-off and check that the fare is counted and the coin sound plays once, not once per step.